Every call to GetTorritixOsVersion runs a fresh WMI query against Win32_OperatingSystem. The Windows version cannot change while the service is running, so the repeated queries only add cost and add more chances to fail. The version should be read once and reused for the life of the process. A WMI failure still has to return an empty code, and a later call should be able to retry rather than stay broken.

GetTorritixOsVersion opens a ManagementObjectSearcher on root\CIMV2 and selects Version from Win32_OperatingSystem. It takes the first row, parses it into a Version, and maps that to a catalog OS code such as W764. Any exception is caught and produces an empty result. The search runs on every call, probably once per catalog lookup, and the answer never changes while the service is up.

I'll move the query into a static Lazy<Version> and have the method read its Value inside the same try/catch. Thread-safety mode matters here. The default ExecutionAndPublication caches an exception thrown by the factory, so one WMI hiccup at startup would leave the OS code empty until the service restarts. PublicationOnly does not cache exceptions, so a failed call can succeed later. Its cost is that concurrent first callers may each run the query, which is harmless because the query is read-only. The existing catch still logs and returns empty, and the mapping below it stays the same. A test should check that a successful read is reused and that a thrown factory is retried on the next access.